When the market list holds a market whose base asset the Whitebit connector cannot type (for example ETH_USDT next to BTC_USDT and BTC_PERP), connecting fails outright. That one market should be logged and left out, while the rest are listed and the connection goes on.

Today TryAddSecurity hands straight to ProcessSecurity, so an exception thrown by the handler for one market escapes and aborts the whole market load, and with it the connect. The cause is a single entry the handler cannot build a Security from. I want that failure caught per market: log it with the market code and the exception message, return null, and let the loop carry on. Catching inside TryAddSecurity keeps this local to each market and leaves ProcessSecurity's contract alone for other callers.

There is a catch. If the handler throws for a new security, ProcessSecurity has probably already put it in _securities, which would leave a half-made entry listed. So ProcessSecurity must remove it from _securities under _sync when isNew, then rethrow. An existing security whose update fails stays put. Callers of TryAddSecurity probably need a look to confirm they handle a null return. A test should connect against a list with ETH_USDT, assert IsConnected, and assert that Securities holds exactly BTC_PERP and BTC_USDT.